When a second capture starts before the first one finishes, the first capture's completion cleanup destroys the second capturer's GameObject and clears the shared reference. The newer capture is aborted or leaks its object. Each capture should clean up only its own capturer.

Right now `Capture` stores the new `Capturer` in the static `s_capturer` and passes a parameterless `Cleanup` as the completion callback. `Cleanup` destroys whatever `s_capturer` currently points to and then nulls it. If `Capture` is called again while an earlier capture is still running, `s_capturer` is overwritten. When the first capture completes, its callback destroys the second capturer's GameObject. The first capturer's object is never destroyed.

My fix is to capture the specific instance in a local and pass a lambda that calls `Cleanup(capturer)`. `Cleanup` then always destroys that instance's GameObject. It only clears `s_capturer` if the field still refers to the same instance, so a newer capture keeps its reference. I'm deliberately not blocking or queuing overlapping captures, to keep existing call behaviour. A test should start two overlapping captures and check two things: finishing the first destroys only its own object, and `s_capturer` still refers to the second capturer until that one finishes.